When a page of items is merged above the first row with scroll-to on, the list jumps instead of moving on by the added rows from where it stood. The content's axes are mixed up. The list should shift along its own scroll axis so the rows already on screen stay in place.

In the scroll-to branch after TotalItemCount grows by nGap, the code builds a new position as a base coordinate plus (ItemSize + m_Padding) * nGap. The base is picked from the wrong axis. A Horizontal list reads anchoredPosition.y, and a vertical one reads anchoredPosition.x. The assignment that follows writes that value back on the correct axis, x for Horizontal and y otherwise. So a vertical list at x = 0, y = 250 ends up at y = (ItemSize + m_Padding) * nGap and loses its 250 offset, which is the jump.

The fix is to swap the base so that it reads the same axis the assignment writes. The assignment is already right, so I leave it alone rather than rework both lines. The other axis is carried over unchanged.

A test should use a vertical list with rows 100 high. It starts at y = 250 and calls AddList(3, true), then checks that y becomes 550.